The title-screen and related scripts build PlayerPrefs keys and resource paths through nested Boo.Lang.Runtime.RuntimeServices.op_Addition calls. These are hard to read and tie the project to the Boo runtime for something plain C# string concatenation already does. I want these strings written as ordinary C# concatenation, with identical keys and paths, so existing saves still load.

In linkFaceTitleReplace, the loop over steps builds a key of the form "stage_<land>_<step>_<stage>" from landNum, i and stageNum by nesting RuntimeServices.op_Addition five levels deep. Later, the step child is found with op_Addition("step0", i). The only use of Boo.Lang.Runtime in this file is these two string builds. With an int on the right-hand side, op_Addition produces the same text as C#'s string + int, which uses the int's ToString. So I can replace both with plain concatenation and drop the using. The key format has to stay byte-for-byte the same, because PlayerPrefs.GetInt reads saved progress with it. I keep UnityScript.Lang, since other code in the file may still need it.

The same pattern shows up in nextBox, rankBox, MarathonEndAct and LapStarAct. In rankBox I also replace Extensions.get_length with .Length. A test should check that land 2, step 0, stage 3 still gives "stage_2_0_3", and that Find receives "step01" through "step05".